The data contract classes in ApiDataContract wrap their field-id dispatch in redundant casts and extra parentheses, such as `((int)(fieldId%10))` where fieldId is already an int. This clutters every getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute override and makes the classes harder to read and review. I want these expressions written plainly across the contracts, with no change in behaviour.

In this class every dispatch method switches on `((int)(fieldId%10))`. fieldId is declared as int, and int % int is already an int, so the cast and the double parentheses do nothing. Each method except getElementInstance, whose switch has no cases, then matches on the last digit, for example case 6, and inside that on the full id, for example 2438726 for clientId. The sibling contracts have the same pattern in slightly different forms: `((fieldId % 10))`, `int fieldType = ((int)(fieldId % 10))`, and `((fieldId))` passed as an argument to an Fdef constructor. I could pull the modulo into one shared helper, but that changes how the classes are built. Plainly removing the noise keeps each class self-contained and keeps the change to formatting only.

The empty switch in getElementInstance stays and still returns null, so it is still a valid switch with no cases. Because the expression's type and value do not change, the case labels and the fallthrough to null or default behave as before. A test should check, for several contracts, that getFieldDef and getFieldAttribute still return the same results for known ids such as 2438726. It should also check that unknown ids still return null.